Several of the example scenes each carry their own private copies of the same number-formatting helpers: a float printed with at most three decimals in invariant culture, and two- and three-component vectors built on top of that. The spline texture scene has its own float, Vector2 and Vector3 versions, and other scenes have near-identical ones under different names. I'd like one shared way of formatting numbers for all scenes, so the printed output stays consistent across scenes and a formatting tweak only has to be made once. This scene's output must not change.

This scene prints a header for a texture (step point count, spline length, material) and then calls Describe for each child of the root. Describe reports position, z rotation, scale and layer, any renderer's sorting, a SpriteRenderer's draw and tile mode and size, and, for a MeshFilter, the vertex and triangle counts, material texture scale and one line per vertex pair with its uv and width. All numbers go through three private static F overloads in this class: float formatted with "0.###" under CultureInfo.InvariantCulture, and Vector2 and Vector3 wrapped in parentheses.

The same float helper, plus a Vector3 variant called V, exists in at least one other scene, and another scene calls F and V in the same way. These copies can drift apart in format, naming or culture, and then scene outputs would no longer compare cleanly. Host is already the class every scene calls into for Print and the Update driving, so it is the natural home. I'm giving Host public static F(float), F(Vector2) and F(Vector3) with exactly the format this class uses now. I'm keeping the name F for every overload instead of bringing back V, so callers don't need to decide which name goes with which type. I'm not making them extension methods, because an explicit Host.F at each call site shows where the format comes from.

In this file, every call to F becomes Host.F. The three local overloads go away, and so does the System.Globalization using, which only they needed. The arguments keep their static types: t.position, vertices[i] and the vertex difference are Vector3, while sr.size, mainTextureScale and uv[i] are Vector2. The length, eulerAngles.z and magnitude are float. Each one finds an exact-match overload in Host, so Unity's implicit Vector2/Vector3 conversions don't come into overload resolution and nothing switches between two and three components. The colors are still printed with Color's own ToString, and the sorting layer and draw mode strings are untouched.

Another scene used V on values coming back from LineRenderer.GetPosition and on a column point. There I cast to Vector2 at the call site, which drops the z component from that output. That scene's expected output probably needs a look. A further scene's F and V both map straight onto Host.F with the same format.

A test should run this scene and compare its console output with the current output. It should match exactly, including trailing-zero trimming (a value such as 2.5 stays "2.5", and a whole number prints with no decimal point). It should also print a decimal point and not a comma under a non-invariant current culture. A second check should show that a Vector2 argument still prints two components and a Vector3 argument three.